A test assertion spells out by hand how to collect the checkboxes on each tab page, even though DataTests already has a helper that does exactly that. Two copies of the same lookup can drift apart, so this test should reuse the existing shared logic.

In this test, after inserting the "Beta" boiler with "80", the code checks that tabPage1 through tabPage4 hold no CheckBox controls. It gets them by calling Pomoc.Pole<TabPage>(f, t).Controls.OfType<CheckBox>() inline. DataTests.Boxy does the same lookup and returns an array. Right now Boxy is private, so this test cannot call it. That is probably why the lookup was copied here.

I'll make Boxy internal and call DataTests.Boxy(f, t) inside the SelectMany. I'm not moving Boxy into Pomoc, because keeping it in DataTests is the smaller change. The only difference in behaviour is that Boxy returns an array instead of a lazy sequence. That does not matter here, because Assert.Empty enumerates the result either way. The assertion itself stays the same: every tab must have zero checkboxes. No new test is needed.